When an RPC command class parses bytes whose header carries a different command ID, it quietly returns with its argument fields left untouched. Replies already reject a foreign ID with an error. Commands should do the same, each throwing when the decoded ID is not its own, so a misrouted or wrong message is reported instead of being taken as a valid but empty command.

In this file, FromByte on the SEQINOUT command and on the ESSENCESEQINOUT command reads the header and decodes the sequence ID (and, for the essence variant, the essence ID) only when CmdId_U16 matches. When it does not match, nothing happens. The fields keep their earlier values and the caller cannot tell anything went wrong. Replies already throw "Unexpected RPC answer" on a mismatch. I want commands to fail the same way, so I am adding an else branch that throws "Unexpected RPC command (ID is X when Y was expected)", with Y taken from the RPC_CMD_ID enum.

The throw is inside the existing try, so it lands in the catch (Exception). That catch needs a look to confirm it rethrows, because the tests expect the exception to reach the caller. The XML doc comments need updating to say that any other ID throws. The same change applies to the sibling command classes: CAPACITY, SEQSTATUS, ESSENCESEQSTATUS, FIELD2TC, and the 0x0001 timecode command. The shared test should drop its reply-only check. It should parse a header with ID MAX and, for every message, expect the "command" or "answer" text as appropriate. Round trips in both byte orders must still pass.